In the time trigger mock-up, stepping the offset backward or forward before any interval is chosen crashes, because there are no offset options yet. Restoring a saved selection also leaves an offset that is not the same object as any entry in the current offset list. Stepping on an empty list should simply leave the offset unset, and a restored offset should match the listed option with the same value.

The wrap-around helpers step through a collection by Index. On the last item they jump back to the one with Index 0, and on the first item they jump to the one with Index Count - 1. Both use Single, and the existing comment already notes that Single throws on an empty collection. The offset collection is empty until an interval is picked, so wrapping fails. I could guard with a Count check, but SingleOrDefault returns null for an empty collection and makes the selection unset, which fits a null selection. The tradeoff is that a collection holding duplicate indices still throws, which is acceptable.

On restore, SelectedOffset takes selection.Offset directly, probably a different instance from anything in offsetOptions. Bindings that compare by reference would then show nothing selected. I look up the option whose Value matches and keep null as null. If no option matches, the offset is null. Tests should cover wrapping either way on an empty list giving null, and a restored offset being the same instance as the list entry.